The tree view filter box's width is worked out twice, once for its minimum size and once for its width. The same subtraction sits in both places, so a later change to one could leave the two disagreeing, and the box could be laid out wrongly under Mono. The box's width should always match its minimum width.

Right now the resize code sets tbrTreeviewtxtFilter.TextBox.MinimumSize to the toolbar width less the widths of tbrTreeviewbtnChangeFilterAlphaStatus, tbrTreeviewbtnGo and tbrTreeviewbtnShowAll and a further 7. It then repeats that exact expression to set tbrTreeviewtxtFilter.Width. The comment explains the minimum size is there because Mono lays the box out at its preferred width, which is zero for an empty borderless box. The two values are meant to be the same, so I'll set Width from TextBox.MinimumSize.Width instead of recomputing it. The sum then lives in one place.

Behaviour should stay the same as long as the MinimumSize setter keeps the width it is given. One thing to check is a negative result when the toolbar is very narrow. A Size can hold a negative width, and reading it back should simply pass the same value on, but I still want to confirm it. The tbrTreeviewProgressBar width is a different formula and I'll leave it alone. A test should confirm that, after a resize, the filter box's Width equals TextBox.MinimumSize.Width for the same toolbar width.